Ad revenue tracking never receives a CPM value. Asking for the country/CPM pair of any ad type (video, fullscreen or banner) always returns nothing. The pairs should come from the remotely configured per-ad-type CPM strings, so revenue can be estimated for each ad type.

Right now `Start` is empty and `GetCMPCountryPair(CPMAdTypes)` is a stub that returns null for every type. So the three lists `countriesCPMVideo`, `countriesCPMFullscreen` and `countriesCPMBanner` never get filled. There is already an overload of `GetCMPCountryPair` that takes a list, and it probably picks the entry for the current country. The remote strings now exist as `GTMParameters.CPMVideo`, `CPMFullscreen` and `CPMBanner`. I plan to fill each list once in `Start` with `CPMParser.ParseCountryCPMPairs`, cast the results to `CountryCPM`, and turn them into lists. The enum overload then just chooses a list and calls the list overload, so the lookup logic isn't duplicated.

Parsing in `Start` means values the remote container changes later won't be seen until the next start, unlike the GTMParameters getters, which read the container on every call. I accept that.

The type choice ends in a fallthrough: VIDEO and FULLSCREEN map to their own lists, and anything else, which today means BANNER, maps to the banner list.

Several things still need a look:
- how the parser and the list overload handle a missing or empty remote string,
- whether `GetCMPCountryPair` can be called before `Start` has run,
- whether the script's using directives already include System.Linq, which the Cast and ToList calls need.

A test should check that each ad type returns the pair from its own remote string, not another type's.